The main form's code still uses default designer names: panel1 and panel2 for the two hidden panels that bound the trim markers, button1 for the model colour picker, checkBox1 for the "modified" toggle, and handlers such as Form1_Load, button4_Click, numericUpDown1_ValueChanged, trackBar1_ValueChanged, timer1_Tick and backgroundWorker1_RunWorkerCompleted. It is hard to tell which control anything refers to. button4_Click, for example, actually serves the "Load From Database" button. Give these controls and handlers names that say what they do, with no change in behaviour.

The form's code-behind mixes descriptive names like warningSizeField, volumeSlider and loadRemoteDicomButton with leftover designer defaults. The worst cases are on the trim slider. startPoint and endPoint come from panel1.Location and panel2.Location, and the marker drag code compares against panel2.Location.X - 10 and panel1.Location.X + 10. The comments explain that these two hidden panels set the 63 and 351 px limits and the 288 px deltaPoint. The names say none of that, so a reader has to open the designer to learn that panel1 is the start bound and panel2 is the end bound. I'll call them startBoundPanel and endBoundPanel so each comparison reads as what it is.

The handler names also mislead. button4_Click opens FormDicomQR and is wired to loadRemoteDicomButton. Meanwhile the control actually named button4 is the "next" button on the model edit tab, so the name points at the wrong control. numericUpDown1_ValueChanged writes warningSizeField.Value, trackBar1_ValueChanged sets the volume from volumeSlider, and checkBox1_CheckedChanged sets modified on every Model. I'll name each handler after the control it serves: loadRemoteDicomButton_Click, warningSizeField_ValueChanged, volumeSlider_ValueChanged and modelModifiedCheckbox_CheckedChanged.

Other renames follow the same rule. button1 becomes modelColorButton, and the control renames apply to its BackColor assignment too. Form1_Load and Form1_FormClosing become FormInitial_Load and FormInitial_FormClosing. timer1_Tick becomes playbackTimer_Tick, and backgroundWorker1_RunWorkerCompleted becomes frameGeneratorBGWorker_RunWorkerCompleted. Whether the timer and worker fields themselves are still called timer1 and backgroundWorker1 needs a look. If they are, their names should match the new handler names. panel1_MouseMove is empty, but it is probably still wired in the designer, so it becomes startBoundPanel_MouseMove rather than being deleted here. Removing dead handlers is a separate cleanup. panel3 I'm leaving alone for now.

I'm not using the IDE's "rename control" alone, because it doesn't reliably rename handlers that were already generated. Renaming by hand means the designer file has to change in step. Every field declaration, each new Panel() and new Button(), SuspendLayout, each Controls.Add, and every += new EventHandler(this.xxx) must use the new names. A missed event hookup is a compile error, which is good because it can't slip through. The Name property strings in the designer probably also hold "panel1" and similar values, and those fail silently, so I'll update them too.

The silent failures are the main risk. Anything that looks a control up by its name string won't be caught by the compiler. The tests do exactly that with Control<Panel>(form, "panel1"). That string has to become "startBoundPanel", and I should search the tests for any other old names such as "button1" or "checkBox1". The foreach over Project.assets casting to Model, and the arithmetic in the marker code, stay as they are. This is a rename only.

For verification, the existing test that imports a clip still expects SelectedMin of 0, SelectedMax of 1000000 and estimatedFramesField "13". It should also keep asserting that the start slider's Left matches the start-bound panel's Left, now looked up as "startBoundPanel". Passing that test confirms two things: the renamed panel still drives startPoint, and the designer's Name property was updated along with the field. I'd also check by hand that "Load From Database", the volume slider, the warning-size field and the model colour button still respond, because each depends on a renamed event hookup.